The VideoUtils component has misspelled and confusingly cased names. The two private setup methods that configure the video target for flat and 360 playback are named as if they concern "Apple" material and mesh, which misleads anyone reading the switch on media type. Inside them, local variables share the exact names of their component types. The time-formatting routine uses misspelled locals for seconds. I want these names corrected so the code reads clearly and is easier to maintain, with no change in behaviour or in the formatted time strings.

Right now the switch on mediaInfo.mediaType calls SetAppleMeterial for MediaType.Video and SetAppleMesh for MediaType._360Video. Both names are misspellings. The methods have nothing to do with Apple. One wires up the ApplyToMaterial component and the other wires up ApplyToMesh plus UpdateStereoMaterial. Because of the names, a reader could reasonably think there is platform-specific code here, and "Meterial" adds a second typo on top. I'll rename them to SetApplyToMaterial and SetApplyToMesh, matching the components they configure.

Inside those methods, the locals are declared with the same name as their types. Examples are ApplyToMaterial, UpdateStereoMaterial and ApplyToMesh. C# allows this, and because a type argument is always looked up as a type, the generics in the GetComponent<T> calls still resolve. Still, it reads as if static members are being assigned, and it breaks the usual camelCase convention for locals. I'll lowercase the first letter of each. The assignments stay exactly as they are. The material and property name are set, the media player is attached, and the component is enabled. In the 360 path the renderer is set on both components, and mesh.enabled is switched on last.

The time formatter has two badly named locals. "sencods" accumulates the seconds already accounted for by hours and minutes, and "seedonds" is the remaining second count. I'll call the accumulator countedSeconds, since it isn't the seconds field. I'll call the remainder seconds, which is what it actually is.

The arithmetic doesn't change. Rounding, floor division by 3600 and 60, the "00" padding, and prefixing hours only when hours > 0 all stay as they are. So strings like "1:02:06" and "02:06", as described in the existing comment, come out identically.

Both methods are private and have no attributes, so the renames should stay within this class. I'll still search the project for the old names in case something reaches them by string, such as SendMessage, Invoke or an animation event. Nothing in this file does that, but I can't rule it out elsewhere without a look. If a search turns up a string reference, it has to be updated too.

A test should pin down the time formatter's output around its boundaries:
- zero
- just under and at an hour
- values that round up across a minute boundary

That confirms the renamed locals didn't alter the result. For the setup methods, a play-mode check that a Video source and a 360 source each end up with the right components enabled and assigned would catch a missed call site.